The web service wrapper methods in the quanedex namespace convert every incoming argument with a cast that is applied twice to the same type, for example a string parameter cast to PBString and then cast to PBString again. It adds nothing, makes each method harder to read, and invites questions about whether the second cast does something. The arguments should be converted once each, with exactly the same behaviour as now: the same values reach the underlying object, a null date still arrives as a null date, and a failed conversion is still reported through the existing exception handling.

Each wrapper method follows the same pattern. It calls this.Initialize(), converts each parameter into a local named arg__ plus the parameter name, calls this.Activate(), and then goes on to the actual call. The conversion lines all have the form (PBString) ((PBString)x): the inner cast does the real conversion from the incoming value to PBString, and the outer cast converts a PBString to PBString. One method also handles d_dt the same way with PBDateTime. The outer cast is an identity conversion on an expression that already has the target type, so it has no runtime effect and exists only as noise.

The fix is to keep the inner cast and drop the outer one everywhere, so each line reads as a single cast from the parameter to the PB type. I prefer this to removing the casts altogether and relying on implicit conversion. The explicit cast names the conversion being invoked, and I do not want to check every parameter type for whether an implicit operator exists and picks the same overload. Turning the locals into var would also hide the target type at the point where the comments explain it matters. A single explicit cast is the smallest change that keeps the meaning obvious.

The date argument needs care. The comment above it says the cast goes from Nullable<DateTime> to PBDateTime, so a null d_dt reaches PB__NVO.getautono as a null date instead of throwing in the wrapper. The inner cast is the one that performs that conversion. The outer one only re-casts a PBDateTime, so removing it cannot change how null is handled. I am keeping that comment because it still describes the remaining cast exactly.

The comment in the first method matters here too. It says the argument conversions sit inside the try block, so a failing conversion also goes through HandleException. I am not moving any conversion. Each line stays where it is, between Initialize() and Activate(), so any exception raised by a conversion still takes the same path. Evaluation order across arguments is also unchanged, since the declarations stay in the same sequence. The rewrite is purely textual across all the methods, including the ones taking d, c, u, b, g, f, the paging ones taking page and pagesize, the one taking server and imei, and the string-replace one taking mystring, old_str and new_str.

While I am tidying, the companion file in the same namespace has a using quanedex; directive above code that is already declared in namespace quanedex. It is redundant for the same reason the outer casts are, so it should go as well. The rest of the wrappers should probably get a look for the same double-cast pattern, so the cleanup is consistent and not partial.

A test should show that nothing observable changes. Each method should still forward ordinary string arguments unchanged to the underlying call. Calling the getautono wrapper with a null d_dt should still produce a null date on the far side and no exception in the wrapper. A conversion that fails should still be caught and routed through HandleException, not escape the method. A clean build of the namespace without the redundant directive confirms the usings change.